When a caller asks the TBL_FIYATLAR single-row price lookup to filter by unit (BIRIMID), the generated SQL refers to the BIRIMID column of the wrong table. So a unit-filtered price query fails or returns the wrong rows. The unit filter should restrict on the price table's own BIRIMID column, so that unit-specific prices come back correctly.

In the branch where boolBirimKriterInner is true, the code appends a condition to TBLFIYATLARFilter. That filter is built for the TBL_FIYATLAR subquery, yet this one condition is written against dbschema + ".TBL_HISTORY.BIRIMID". That looks like a copy-paste slip from a TBL_HISTORY variant of the builder. Inside a subquery on TBL_FIYATLAR, TBL_HISTORY is probably not in scope, so Oracle either rejects the identifier or the filter never applies to the price rows. I only change the table qualifier to TBL_FIYATLAR. The AND joining, the surrounding parentheses and the pass-through of strBirimKriter stay exactly as they are. The else branch for the non-inner case still needs a look to confirm it uses the right table too.

A test should call TBLFIYATLARFiyatGetirTekSatir with the unit criterion enabled ("= 1"), embed the result in a select over TBL_URUNLER, and assert per-product results. Products with a unit-1 price should return that price. Products without one should return NULL rather than some other unit's price. Products with no price should return NULL.